When the app connects to the live-update hub again, for example when it re-registers to its group after the connection dropped, crew members can get the same update more than once. An unavailable schedule saved by another crew member should reach the app exactly once, whatever reconnects have happened, so the station view isn't processed or refreshed repeatedly.

The hub service's RegisterToGroup connects again when it finds the connection down. I suspect ConnectSignalR builds a new connection without tearing down the earlier one. Each extra connect would then leave another live connection in the group, and every one of them would raise DataUpdateReceived. The fix belongs in the hub service. Whatever exists before a reconnect has to be stopped or reused so only one connection ever receives. I still need to check how the handlers are wired, so that a replaced connection does not keep raising events. Alongside this, GetHttpClient will set the bearer header from the current MSAL result on every call instead of only when the token string differs. Its doc comment has to say the same.

For the test, I will extend the existing crew test that signs in as crew1 while crew2 saves an unavailable schedule. Before the save, it calls ConnectSignalR and then RegisterToGroup(false) on the UI thread, asserting both succeed. It also counts UnavailableScheduleCrewMemberDto updates through DataUpdateReceived. After the station shows the rejected name, it waits a further second so any late duplicate can arrive, then asserts the count is exactly one.